The health-and-safety activity sign-up screen of the employee portal now asks the sign-up layer for things the data-access class for sign-ups cannot answer. It checks and cancels sign-ups with an origin (and, on cancel, a modality), and it needs a programme's subprograms. Cancelling a team sign-up should remove the whole team's sign-ups, not just one employee's. The data access for sign-ups must offer all of this so the screen builds and loads through its own startup to its first query.

Today the sign-up data class in EvbeLio.EL.BD only knows per-employee sign-ups. EstaInscrito and Borrar take an activity and an employee, and Borrar removes that one employee's row. The screen now calls EstaInscrito with an origin and Borrar with extra string arguments. It goes through prcInscripcionActividad, which is probably a process class that forwards here, so I still need to check how its four-argument Borrar maps onto codEquipo, origen and modalidad. Nothing here reads subprograms of a programme either.

ActividadInscripcion_TSO keeps no origin column. Rather than invent one, I add overloads that accept origen and modalidad and state in their comments that these play no part. EstaInscrito with an origin just defers to the two-argument check. Borrar uses codEquipo alone to choose the case. When it is 0 it falls back to the existing per-employee Borrar, so single sign-ups behave as before. Otherwise it deletes every row of ActividadInscripcion_TSO for that activity and team, and codEmpleado is deliberately ignored there. For subprograms I follow the existing pattern. I load SubProgramaPlanSegSal_TSO filtered by codprograma and ordered by name into a "Subprograma" table of dsInscripcionActividad, reusing the table if it already exists, and expose it the way DataSource is exposed.

For testing, the portal test that loads InscripcionActividadUC through the probe page should reach its first database call rather than failing earlier. A database-backed test would pin down that a team cancel removes all the team's rows and that codEquipo 0 removes only the employee's own row.